The guide section tests only cover the simplest setups, so some realistic library states are never exercised. The version comparison test makes every Bible a preferred resource and has nothing but Bibles in the library. It never checks that a prioritized commentary stays out of the comparison, or what happens to a Bible that is not preferred. The media resources test has a single media resource. The word-by-word test uses only a verse the interlinear covers. I want these cases pinned down so that changes to section selection logic cannot quietly alter what users see.

In the version comparison test, the loop adds each Bible as a "text.monograph.bible" resource with articles for John 1:1 and John 1:2. It also adds every one of them to host.KeyLinkManager.PreferredResourceIds, and the test then builds VersionComparisonSection for John 1:1-2. Since every resource is both a Bible and preferred, the test cannot tell whether the section filters by resource type, by preference, or by both. I will add a commentary, "COMM", typed "text.monograph.commentary.bible", with an article on John 1:1-2, and insert it at index 0 of the preferred list. It is then the top preference, and the assertions must show it is not compared, since only Bibles are. I will also leave "BIBLE2" out of the preferred list. That gives the test a Bible that is in the library but not prioritized.

I prefer this to writing a separate test because the existing create lambda and assertions already describe the comparison set. Changing the fixture makes those assertions carry the new meaning. The cost is that the assertions further down probably need a look. Whatever they expect about BIBLE2's presence or ordering has to be checked against what the section actually does with a non-preferred Bible. They must not assume it behaves as before.

For the media test, I will add a second resource, "HYMNS", of type "media.music", holding one item, "hymn", tied to s_john1_1, alongside the existing "MEDIA" resource. The section then has to handle more than one media resource and a different media type for the same verse. The test should state plainly whether that hymn appears. Alongside this, the word-by-word test moves to John 1:1-2 and still expects a single verse model. That confirms a verse missing from the interlinear produces no model rather than an empty one.